When a dispatch DC is created, the transaction header and the linking of its load lines are saved in two separate steps. If the second save fails, a DC is left with no lines linked to it. DC creation should be all-or-nothing so failures leave no orphaned DCs.

Right now the method adds the CtmTransaction and calls SaveChangesAsync so that CtmTransactionId gets assigned. It then loops over the load details to link them and set UserModified, and calls SaveChangesAsync a second time. Each save commits on its own. The existing comment even admits that a failure at the second save leaves a DC with no linked lines. I can't fold this into a single save, because the details need the generated id before they can be linked. So I'll open a database transaction with _context.Database.BeginTransactionAsync before the first save and commit it after the second. Using await using means that if an exception escapes before CommitAsync, the transaction is disposed uncommitted and rolls back.

I'll update the comment to say the two saves share one transaction. One thing still needs a look: whether callers already wrap this method in an ambient transaction or an execution strategy with retries. If they do, a nested BeginTransactionAsync could throw. A test should make the second save fail and assert that no CtmTransaction row persists.